Regulation rules that use a clock time (ConditionNo 3) place 12 o'clock at the wrong moment. 12 PM comes out as 24:00 when it should be noon, and 12 AM comes out as noon when it should be midnight. The regulation series and its plot should follow the ordinary 12-hour clock.

In the ConditionNo 3 branch, the presenter parses ClockTimeHrs and ClockTimeMin. It adds 12 hours when ClockTimeUnitsNo is 1 (PM) and then adds the hours and minutes to the origin day. The hours are not range-checked, and the comment even records that 12 PM becomes 24:00. So "12" with PM lands on the next day, and "12" with AM lands on 12:00. On the 12-hour clock, 12 is really the zero of its half-day. Taking the parsed hours modulo 12 before adding the AM/PM offset fixes both cases and leaves 1 through 11 as they are. I'd rather do that than add special branches for 12, and the comment needs updating to say 12 AM is 0:00 and 12 PM is noon.

The test should pin both ends. Setting the pump's rule C2 to 12 should give 12:30 on 2010-01-01 for its second point, which probably means C2 is PM with 30 minutes. Switching the valve's C3 to ConditionNo 3 with 12 and 15 should give 00:15 on 2000-01-01, which would be 12:15 AM if C3's unit is AM. I still need to check how C2 and C3 are seeded.